The parts labelling screen only lists what has been printed before, with a refresh and a delete of the focused row. There is no way to actually print part labels from it. Operators need to pick a part property, enter a count, choose a printer and an optional comment, and get that many labels. The serials should carry on from the last one printed for that property and be zero-padded to the configured length. The new last serial should then be logged, as already happens for tracking serials. Print and delete should also respect the user's button permissions.

Today `PartsLabling` is a plain form whose layout lives in its own `InitializeComponent`. It has a grid (`grdMain`/`grdViewMain`) and a top panel holding Refresh and Delete. On load it calls `GetData` to fill the grid from `PrintSerialPartsManager`, and Delete asks for confirmation and removes the focused row. Nothing on the screen produces labels, so the print log it shows can never grow from here. The screen also checks no button permissions, so anyone who can open it can delete log rows.

The screen needs several new inputs: a property combo, a count box, a printer combo, a comment box and a Print button. Laying all that out by hand in the same file would bury the logic. So I'm making the class `partial` and moving the fields, `Dispose` and `InitializeComponent` into a separate designer part. The code file then keeps only behaviour. Because the test helper looks controls up by name, the new controls need stable names: `cmbProp`, `txtCount`, `cmbPrinter`, `txtComment` and `btnPrint`.

On load I fetch the button permissions with `ObjectUserManager.GetrdsButtonsPermission` for the current user, product and form name. I bind `cmbProp` to `GoodPropertyManager.PropertyList` (ID/Name) with no initial selection, so the user must choose deliberately. I fill `cmbPrinter` from the installed printers and select the first one if any exist. All of this sits inside a try/catch that goes to `HandleException`, so a failure in any of it doesn't stop the grid from loading. A small `HasPermission` helper checks a button by name and shows the no-access message. Both Print and Delete go through it.

Print follows the same idea as PrintPreSerial does for tracking serials. First it validates, in order: a property must be chosen, the count must be positive, and a printer must be selected. Each failure gets its own message and returns. It then reads the existing log and takes the maximum `Lastserial` for that property, or 0 when there is none. From that it builds `count` serials starting at last+1, each left-padded with zeros to `AppConfiguration.SerialPartsLen`. The label template is expected under the Labels folder, per company, under SerialParts, named `SerialPartsLabel.mrt`. If the file is missing, the user sees its path rather than getting a crash. The print goes through `Printing.RunStimulBusinessObject`. Only if that reports success do I call `SavePrintSerialParts` with the new last serial, user, Persian date and comment, and then refresh the grid. Saving before a failed print would skip serials that never went onto a label.

Some limits remain. Taking the maximum from the whole list is simple but reads every log row. That is probably fine at this volume, though it is worth a look later. Two users printing the same property at the same moment could compute the same range; I'm not solving that here. Deleting a log row can lower the maximum, so deleted serials would be printed again. That may be intended as a correction path, but it should be checked.

A test should open the form under the "CMDPartsLabling" name and assert that loading raises no dialogs. It should then click Print with no property and expect the property message. Before opening the form, it saves a part property and clears the cached `PropertyList` so the combo sees it. After choosing that property and typing a count of 2, a second click must no longer complain about the property. Instead it should stop at the printer message on a machine with no printers, or at the missing `SerialPartsLabel.mrt` otherwise. That pins the validation order without needing a real printer.